When a folder import is started with a source path that ends in a directory separator (for example a path with a trailing backslash or slash), the folder tree does not import correctly. A trailing separator should produce exactly the same thoughts and links as the same path without one.

Right now the traversal starts from new DirectoryInfo built directly from importData's source path, and each visited directory's Name becomes a thought name via CreateThought, with the first one becoming rootId. When the path carries a trailing separator, the root DirectoryInfo probably reports a Name or FullName that is inconsistent with what its children report for their Parent. The root thought can then get a wrong or empty name, and any full-path lookups in importMap may fail to connect children to the root. The cleanest fix is to normalise the input once with Path.TrimEndingDirectorySeparator before building the root DirectoryInfo. I prefer this over patching how names or map keys are built inside the loop.

That helper leaves a bare drive or root path such as "C:\" untouched, so volume roots keep working. The same pattern exists in the sibling converters, and each needs the identical change so they stay consistent. A test should import one small tree twice, once with and once without a trailing separator. It should assert the same root name, the same set of thoughts and the same parent links.